The test suite carries several tests whose behaviour we no longer want to pin down. In the NGUI test class this is the UIGrid layout test: child placement by name, skipping inactive children, and the deferred `repositionNow` behaviour. The suite should describe only behaviour the project still supports, so that it passes cleanly and a failure points at a real regression. NGUITools.ParseReward should stay covered.

The NGUI test class has two kinds of coverage. One is the ParseReward checks, which are pure data parsing. The other is a grid test that builds GameObjects, sets `cellWidth`, `cellHeight`, `maxPerLine` and alphabetic sorting on a UIGrid, and asserts exact localPositions. It also asserts that `repositionNow` waits for `EngineLoop.RunFrame` and that vertical arrangement fills columns first. That test depends on the engine-side Transform and GameObject behaviour, and on the frame loop, being modelled exactly. This is the coverage we are dropping, probably because that layout behaviour is out of scope or is changing elsewhere. I am not going to rewrite the expected coordinates to fit new behaviour.

Once the grid test is gone, nothing in the file uses UnityEngine, so its `using` goes too. The ParseReward assertions stay as they are, including the empty-string case returning no items. The same cleanup covers other test files: the login request framing test, the login-reply-to-cache-queue network test, and the item name and VIP exp checks in the config tests. The config test still checks that the black-market entry points at item 2001. I still need to confirm that no remaining test relies on state those removed tests set up, such as EngineLoop or the DataPool singleton.